The two dialog classes, RobotDialog and ControlableMachineDialog, each expose a public method for restoring the default title, but its name is misspelled as DefalultName. Correct the spelling in both classes so the API reads properly and is easy to find by search.

In RobotDialog, DefalultName sets title.text to the robot's GameObject name. A PointerExit EventTrigger entry calls it when the pointer leaves. ControlableMachineDialog has a public method with the same misspelled name. It sets the title to a localized string keyed by the upper-cased machine type, and it is also wired to a PointerExit handler. The behaviour is fine. Only the name is wrong. I'll rename the method to DefaultName in both classes and update the lambdas that call it. Their bodies stay as they are.

Both methods are public, so other scripts may call them by name. Before renaming I should search the project for any remaining DefalultName calls. I also need to check for any inspector-wired UnityEvents or SendMessage strings that use the old name, because a string or serialized reference would not show up as a compile error. A test only needs to confirm that moving the pointer off a dialog still restores the default title.